Physics queries across the game and its automated check scripts pass layer masks as bare numbers: 1024, 1280, 512, 256, 1 << 10, 1 << 8. Music checks compare against literal track names such as "mus_menu", "mus_yard" and "mus_shift". No one can tell which layer a mask means without counting bits, and renaming a layer or a track means hunting down every copy. The masks and track names used in these checks and gameplay queries should read by meaning and come from one shared definition, so they cannot drift apart. The behaviour must stay exactly as it is.

The checks in this file do three kinds of hard-coded comparison. They test `Music.Playing` against "mus_menu" and "mus_yard". When clearing the truck's spot, they call `Physics.OverlapBox` with mask 1024. When logging what blocks that spot, they call it with mask 1280. Working from the other call sites, 1024 is 1 << 10, which is interactable props. 512 is 1 << 9, the vehicle. 256 is 1 << 8, players. So 1280 is players plus interactables. The same numbers turn up in the player controller, the washer and grab tools, the lid rim check, placement slots, and `TruckSpotClear`, written sometimes in decimal and sometimes as shifts. That mix makes them easy to misread and hard to grep.

The fix is to name each layer once, as `CS.LayerPlayer`, `CS.LayerVehicle` and `CS.LayerInteractable`, and each music track once on `Music`. Every site then builds its mask with shifts of those names. I'm choosing per-layer index constants over premade mask constants such as a "PlayerOrInteractable" mask. Sites combine layers differently: some use `WorldMask & ~player`, some set `excludeLayers`, and `ClearFacing` includes layer 0. Indices let each site say what it means. `CS.WorldMask` already exists and stays as it is.

Equivalence is the main thing to get right. 1 << CS.LayerInteractable must equal 1024, and (1 << CS.LayerPlayer) | (1 << CS.LayerInteractable) must equal 1280. That means the constants have to be 8, 9 and 10 and should match the project's layer setup. The `Music` constants need to be exactly the strings `Music.Playing` reports, or the title-screen and lobby checks will start failing. In the same pass I'm naming a couple of other magic values nearby: the -5 fall-respawn height becomes `CS.KillY`, and the -1 skipped-job score becomes `ShiftManager.CalledOffScore`. Their values must stay -5 and -1, and wherever the called-off score is written should probably use the same constant.

For testing, the existing automated runs are the real check. The menu music check, the yard music wait and `TruckSpotClear` should all behave as before. A small assertion comparing the named masks to 1024, 1280 and 512 would pin the layer indices so a later layer reshuffle shows up as a failure.